The hero currently appears with whatever look its scene object carries. It is not built like the other characters and never gets dressed. We want the hero built in its own body and look through the shared character builder. It should wear its own outfit, shoes and hat, show no outline, and keep the name "Hero", so that it looks consistent and other code can still find it by that name.

Right now Hero runs the requests it is given and sets up its inventory and service chain. Nothing gives it a look, so its body, hair, voice and clothing are whatever the prefab happens to have. The other characters are made through CharacterBuilder and dressed through CustomizableCharacter, and the hero should go through the same path instead of having its own hand-made setup. So I'm adding an Appearance group of serialized fields: a builder reference, its BuildParameters, and outfit, shoes and hat strings. In Awake I point the parameters at the hero's own gameObject and call Build at transformCached.position. I do it in Awake so the look is in place before OnEnable and before anything else touches the hero.

The builder names a character after its body type. That would rename the hero, and the hero is found by name ("Location1/Hero" in level lookups), so I save name before building and put it back afterwards. Dressing is applied only if a CustomizableCharacter is present, and building only if a builder is assigned, so a bare Hero still works. I also turn the outline off, because the outfit material can be left outlined. A test should check that the name stays "Hero", that the body, hair and voice come from the chosen body type, that the outfit, shoes and hat meshes are the assigned ones, that the outline width is zero, and that the animator comes from the shared controller.